The personal setup wizard form works, but several of its names say the wrong thing, which makes the code hard to follow. The field that holds the serial number stored on this machine is named as if it were an activation flag. The progress and completion handlers carry a prefix that has nothing to do with the installation manager they listen to. The disk-size helper says "available" but returns the required size. The install-result loop uses flags like "isExited" and "isHasError". Please rename these so each name matches what it holds or does, with no change in behaviour.

Today the wizard keeps a string field, `_appActivated`, that starts as `string.Empty`, is filled in `InitData` from `Helper.GetSerialNumber()`, and is read in `InitForm` to prefill `txtSerialNumber`, pick online activation in `rdgSetupType`, and call `OnSelectChanged` by hand. Nothing about it is a yes/no "activated" state; it is just the serial number found on the machine. Its name suggests a boolean-like meaning and makes the `string.IsNullOrEmpty` check look odd. I want a name that says "the serial that was saved here", and I'll update the comments in the constructor and around `InitData` that mention the field, so they don't keep the old name.

The two handlers wired to `installationManager.OnProgress` and `installationManager.OnComplete` are named `daefclProgress_OnProgress` and `daefclProgress_OnComplete`. The `daefclProgress` prefix is unclear and matches no control or object in what I'm touching; the usual convention is `source_Event`, so I'll name them after `installationManager`. They are subscribed in code in this file, but I still need to check whether the designer file or anything else references the old names before I rename them. Their bodies, including the `InvokeRequired`/`BeginInvoke` marshalling, stay as they are.

`CalculateAvailableDisk` sums the selected components' sizes into `requiredSize` and returns something like "700 MB", or the "CanNotCalculateTheRequiredAmountDisk" text on failure. It is assigned to `lblRequireDisk.Text`. So it reports the required space, not the free space, and I'll rename it to say "required". The string passed to `Logger?.LogError` carries the method name, so I'll change it too. That means anyone searching logs for the old text will need to know it moved. I'm not touching the resource key.

In the install-result loop, `var component = componentInstallResult;` copies the loop variable before the `All` lambda. That copy looks like an old guard against foreach closure capture. With current C# foreach semantics the iteration variable is fresh each pass, and `All` runs right away anyway, so the copy does nothing and I can use `componentInstallResult` directly. `isExited` is true when no entry in `componentProcessDetails` has the same `ComponentType`, meaning the failed component is not yet listed, so it becomes `isNotListed`. `isHasError` becomes `hasError`. The logic doesn't change: successes are skipped, and failures are added only when no entry with that type is present.

While I'm in `InitForm` I'll also drop the `initActivationCode` temporary and format `_activationInfo.ActivationCode` straight into `txtActivationCode.Text` with `CultureInfo.InvariantCulture`, as now. I'm not changing how that code is produced or used.

Since this is a pure rename, what matters is that behaviour stays the same. A check should confirm that a stored serial still prefills the field, selects index 1, and sets the "SerialApplied" text. An empty serial should leave the setup type alone. Progress and completion events should still update the UI through the renamed handlers. The disk label should still show the summed size or the cannot-calculate text. On the completion page, a failed component should still be listed once and trigger the "SetupInstallError" title. A full build then catches any reference to the old names I missed.